The graph server service hands two separate option groups to its configuration and activation steps: one for building the configuration and one for launching the server process. Both steps run Java: the loader builds the configuration and the server runs afterwards. Each step should receive the Java runtime settings meant for it.

Today the closure that builds the configuration calls GraphServerUtils.createConfigurationAsync with @this.options.ConfigurationOptions. The closure that starts the process calls GraphServerUtils.activateAsync with @this.options.ActivationOptions. What these steps really need are the Java runtime settings for the loader and for the server. Building a triples-backed configuration runs the loader, and activation launches the server. So I pass @this.options.LoaderJavaRuntimeSettings to the configuration step and @this.options.ServerJavaRuntimeSettings to the activation step. Keeping the two separate, and not merging them into one shared setting, lets the loader and the server be tuned independently.

The order of arguments and the surrounding flow stay the same. The configuration is still built from newActivationData.BackingStartupData, and progress and logger pass through unchanged. GraphServerServiceOptions and the parameter types of the two utility functions probably need to change to match, and other callers still need a look. A test should check that each step receives its own settings and that the two are never swapped.